The "button is pressed right now" state goes by three names across the controller implementations: Held, Hold and Any. Callers can't tell which one a given controller honours. I want one consistent name, Current, that every controller answers to for presses and touches.

In this controller's detailed button query, the non-touch branch returns GetButtonInternal when the state is ButtonStates.Held, and the touch branch returns GetButtonTouchInternal for that same state. Up and Down go to their own internal getters. Other implementations check ButtonStates.Hold for the same case, and the GrabCustom path checks ButtonStates.Any. A caller who passes the "wrong" synonym to one controller probably falls through to the error path or gets false. I'm settling on the name Current instead of keeping one of the existing names, because none of them reads well for both presses and capacitive touches. Any in particular suggests "any state".

Here I only swap Held for Current in both the press and touch branches. Up and Down routing stays as it is. The other controllers, the GrabCustom comment, the doc summary and the enum itself have to move to Current together. Any remaining callers of the old names elsewhere still need a look. A test should pin down, for each controller, that Current mirrors GetButtonInternal for presses and GetButtonTouchInternal for touches, and that Down and Up keep their behaviour.